The special level numbers for the tutorial (999), the face-level tutorial (1007) and the secret/epilogue level (1000) are hard-coded as bare literals across several classes. Readers cannot tell what each number means, and changing one risks missing copies elsewhere. Each should be referenced by a meaningful name, with behaviour unchanged.

Right now the level-loading switch in this class uses case 999 and case 1007, which both load the "Birds/Owl/Owl" scene additively, and case 1000 for the secret level, which has no bird scene and builds its walkthrough from a hidden copy of the cage. The same literals recur in LevelBase for achievements, tutorial-finished flags, epilogue handling and the first-slot check, and in LoadCurrentLevelOnStart. I'll name them TutorialLevelIndex, FDTutorialLevelIndex and SecretLevelIndex on Game and refer to them everywhere, along with the existing potLevelIndex for 501 in LevelBase. This class refers to them unqualified, so it is probably Game itself.

Because they are used as switch case labels, they have to be compile-time constants, not static readonly fields. Their values must stay exactly 999, 1007 and 1000 so save data and level selection are unaffected. The scene names "Level1000" and "Level1001" are scene identifiers, not level indices, so they stay as strings. A test should confirm that both tutorials still load the Owl scene, that the secret level still takes the cage-copy path, and that the achievements still fire for the same levels.